A section of a livestock show (manifestation d'élevage) in the Objets.ManifElevage namespace cannot be saved to the database through the usual entity save path. Creating or editing a section should go through the ede.Action_MANELV_SECTION stored procedure. After an insert, the object should carry the new section identifier, so that bovines can be linked to it and later updates hit the right row. Bovines and participation criteria in the same area are getting the same kind of save support, and sections have to work with them.

The section class loads its fields from a data row: group, order number, description, category code, sex, lactation range and age range. Nothing in the section code I am working on sends those values back to the database, so the section needs its own override of InternalSaveEntityToDatabase. The bovine save passes the section's IdSection as @CdSection, or DBNull when no section is set. That makes it important that a freshly inserted section knows its key before its bovines are saved.

I follow the same shape used for the bovine and participation-criteria entities. @IdSection is an InputOutput int parameter. It gets DBNull on insert and the current IdSection otherwise. @MODE passes the mode character. The business fields map one to one to the procedure parameters, with sizes matching the columns: Description as VarChar 60, Categorie as Char 2, the lactation bounds as SmallInt, the ages as Int. Sexe is an enum, so I send it the way the others do, as CStr(CInt(_Sexe)) in a Char(1). The result of ExecuteNonQuery goes through ProcessEntityWithUpdateResults. Only when that succeeds in insert mode do I read pIdSection.Value back and call SetObjectDatabasePrimaryKeyValue. Hand-writing SQL instead would bypass the procedure the other entities rely on, so I don't consider it.

Edge cases: on a failed insert the output value may still be DBNull, which is why the key is only read back when ok is true. Nullable-looking fields go through FillParameter like everywhere else. A test should insert a section and check that it gets a positive IdSection. It should then update it and check that the same id is kept and the fields come back after a reload. Finally it should save a bovine linked to the new section and confirm that @CdSection holds the new id.